Unqualified calls to shared helpers such as IsValid, IsClosed and ToCollection rely on whichever module VB happens to resolve them to. The calls in AppSupport's list-selection code should name their module explicitly, so lookups stay unambiguous as helpers with the same name appear in several modules.

In AppSupport, two places build a "¦"-separated string from the selected items of LstBox. Each uses IIf(IsValid(SelectItem), "¦", "") so the separator goes in only once the result already holds text. The call to IsValid has no module name, so it depends on VB resolving the bare name to exactly one accessible helper. Elsewhere in the project the same pattern is being replaced with GenStrings.IsValid, SupExtPoint3d.IsClosed and SupExtObjectId or SupExtPntCollection.ToCollection. That suggests the bare names are, or soon will be, ambiguous.

Here I qualify both calls as GenStrings.IsValid. I do not add an Imports alias or rename anything, which keeps each call site explicit and matches the other modules. The joining logic stays the same, so the result still never starts with "¦". A test should check that two selected items join as "a¦b" and that one item gives no separator. I still need to check the rest of the project for any other unqualified IsValid callers.